When a file extension element is read from a pack, its stored length is never recorded, so code that relies on that length afterwards can see a wrong value. Separately, each read of an entry's Picture leaves an undisposed image behind. Both should behave cleanly.

The reading constructor of FileExtension computes Len as the first byte minus 70 and sizes the byte buffer from it. It never assigns that value to _Len, so the field keeps its default. Anything that later uses _Len for this element, probably when measuring or writing it back, disagrees with the extension that was actually read. I want to store Len in _Len as soon as it is computed. That keeps the field and the buffer consistent. A test should read an extension from a stream and check that the reported length matches the decoded string's byte count.

The Picture getter turns _value into an Image with ImageConverter, wraps it in a new Bitmap, and never disposes the intermediate image. Each access therefore leaks a GDI image object. Returning the converted image directly would avoid the copy. However, I would rather keep handing out an independent Bitmap and just dispose the source inside a using block. The Bitmap copy constructor duplicates the pixels, so the returned bitmap stays valid after the source is released. A test should fetch Picture several times, use each result, and check that the result is still usable after the getter returns.